Several test helpers in the backend test suite each build their own service endpoint URL by concatenating "http://localhost:", a port looked up in CContext.Ports, and a service path. I want the tests to build endpoints in one shared way, so that a change to how test endpoints are formed is made once instead of in every test file.

The helper that saves a user builds an AdminServiceClient with an EndpointAddress it assembles inline from CContext.Ports[EPortsName.Admin.ToString()] and the admin service path. Another test does the same thing for BelmeRa. SiteTests already has a private Address(path) helper that does this, but it is hard-wired to the _TWS_WCFUSER port, so these callers could not use it and repeated the code.

I plan to widen that helper rather than add a second one. I will make it internal and give it an EPortsName parameter that defaults to _TWS_WCFUSER, so the existing SiteTests callers such as Toolkit() keep working unchanged. This helper passes EPortsName.Admin with the same path. The URL it produces should match the old inline one exactly. Because this is purely a refactor, the existing user-saving and BelmeRa tests should still pass without any change to what they assert.